Across the enemy and player classes, every slope calculation is wrapped in a redundant outer pair of parentheses. This happens both in the black-hole pull code and in the ground-tile foot checks. The extra brackets add noise to lines that are already long and hard to scan. Tidy these expressions so they read cleanly, with no change at all to game behaviour.

Right now the black-hole branch computes the slope toward kandar.blackHolePos as ((Y difference) / (X difference)). The ground loop computes the tile slope from pointA and pointB the same way. Each inner difference already has its own parentheses, so the outer pair wraps a single division and does nothing. Removing it leaves the same two operands and the same single division. Float evaluation order and results stay identical, including the divide-by-zero case for a vertical tile or a black hole straight above.

I'm only dropping the outer brackets and leaving the inner ones. The inner ones are needed, because without them subtraction and division would bind differently. I'm also not rewriting the long repeated Math.Round comparisons in the same pass, so this stays purely cosmetic. The same pattern repeats across many character classes and should be cleaned the same way in each. A test isn't really warranted beyond confirming that the project compiles and that slopes match on a few sample points.